The town's pet center building is just scenery: the player cannot walk into it. We want the player to enter the pet center through a door on its west wall, reach the nurse inside, and come back out of that door onto the spot in front of it. This makes healing the team at the pet center something that can actually be played and tested.

Right now the table only registers window prefab objects here. The building prefab "Prefabs/Building/PMCenter" is loaded as it is, and nothing marks its entrance child as a door. As I understand it, the scene data manager sends the player into a building only through a trigger tagged KKSceneDataMgr.Tag_Door, so the player walks past the house. I'll register a prefab init hook for PMCenter instead of editing the prefab asset, which keeps the fix next to the other prefab adjustments. The hook finds "PMCenter_Entrance" and moves it to the west wall at x −3. It tags it as a door and gives it a trigger BoxCollider of 1×2×2, thin along x so it sits flat in the wall. It also moves the door's "point" child to x −2 relative to the door, which puts it outside. I'm assuming that point is where the player lands on coming back out, and that `point` is a direct child of the entrance.

The interior itself belongs elsewhere, in the area map that builds the pet center room. The test should walk the joystick east-ish from the town spawn and assert that BuildingCategory becomes PmCenter with the player in Normal state. It should then cover the healing and exiting back through the door.